Under Mono, the windows with grids behave unlike .NET. This window already has its own fixes: OK ends the grid edits, and focus is repaired after a message box. But they exist only here, and the recalculation parameters and bank usury windows have none. There, OK with a refused value saves the list being edited and throws. An untouched new row gets saved, and the close box throws while a cell is being edited. Every grid window should behave as it does on .NET.

Today the OK handler walks a fixed list of six grids (movimenti_DataGrid, scalare_DataGrid, the rate grids, CMS_DataGrid and cartacee_DataGrid) and calls EndEdit on each. It exits at the first refusal, then cancels the untouched new row of movimenti_DataGrid. The WndProc override catches the activation message (&H6 with a nonzero WParam) when the active control is a ContainerControl. It writes the innermost active control into Mono's private active_control field by reflection, calls the base, and then puts the outer container back. Both fixes live only in this form, so the other grid windows lack them.

I'll move both into the riga_nuova_Mono module. OK will call one function that collects every DataGridView by walking the form's controls, so grids inside tab pages are found and a grid added later is not missed. It will stop at the first refused EndEdit through All, just as the loop's Exit Sub does. The Annulla call stays where it is. WndProc will forward to a module procedure, passing MyBase.WndProc as a delegate. A shared base form would also work, but the designer forms inherit Form directly, and forwarding the call is lighter. Since the module is shared, it can also handle the close message (&H10) for every window: on Mono it cancels every grid's edit first, because the grid throws when FormClosing empties its list. This window picks that up too. The parameters and usury forms need the same override, and the parameters form also needs the OK check.

Tests should pin down several things. With a refused date, OK keeps the window open, shows the message once, and returns the keyboard to the cell. A new row left untouched for another grid is not stored. Closing the window mid-edit does not throw.